The theory that checks default ADL rules on a new panel works out whether a config-file generation is pushed by using a compound formula over the expected names, the hasRules flag and the package. That formula restates the handler's decision logic, is hard to read, and would quietly change along with any edit to the inputs. Each case should instead say plainly whether a publish is expected, so the test documents the behaviour per package and stays independent of the logic it checks.

Today DefaultRulesAreSetToAPanelThatHasNone gets its rows as package, hasRules and expectedNames. It then asserts that a message arrives on _pushConfigFileGeneration.Consumer within two seconds exactly when expectedNames.Length == 1 and either the panel had no rules or the package is Regular. If I work that through for each row, I get true for the two Regular rows and the Commercial one, and false for the CommercialPremium row with its own rule and the Pro row. So the expectations are correct, but a reader has to evaluate the boolean by hand to learn them. The formula also ties the publish expectation to the length of the names array, which is an accident rather than a rule.

I'd rather add a fourth parameter, published, to each InlineData and assert against it directly than tidy the formula into a helper. A helper would still mirror the production condition, and a test that copies the code under test tends to agree with it even when both are wrong. Literal values per row make each scenario say what it expects and stop any coupling between rows.

The values I give must match what the formula produces today: true, true, true, false, false, in the current row order. That keeps the theory checking the same behaviour. The rest of the test, including the assertion that the saved rule names equal expectedNames, stays as it is. If another package case is added later, its author now has to decide explicitly whether a config push is expected.